The result tests top AP up by calling the gold AP purchase. That only works if the purchase succeeds regardless of the user's gold. Once a buy short of gold is refused, stage entry in these tests breaks. AP setup should give full AP without depending on or spending gold.

Today `ClearStage1` and the end of the stage-result test call `UserDataCtrl.buyAPAsync` just to get AP back to full before or after a stage run. That is the paid path, which should take gold. The select tests now pin it down properly: a buy short of gold leaves AP at 0, and only after a store purchase does it take the gold and give 5. So using the buy as a setup shortcut either spends the gold other assertions count, or fails outright for a user without enough gold. Either way the AP setup is entangled with the purchase logic.

I'll call the shared `FullAP()` helper on the game fixture here too. It runs `recoveryAPAsync` for `5 - User.ap`, the free recovery path, so gold is untouched. When AP is already full the amount is 0; I still need to check that the server accepts a zero recovery. The stage test keeps asserting `ap - 1` before the refill, so the refill must stay after that assertion.